The hero appearance panel's rename and change-appearance buttons no longer build. Their calls use argument names the current `InitialCharacterCreationMenu.NameCharacter` and `PushMenu` signatures don't recognise. These calls should match the current signatures and keep the same behaviour so the panel compiles and works again.

In `OnRenameHeroBtn`'s gem check, the code calls `NameCharacter` with a named `swapName: true`. In `OnChangeAppearanceBtn` it calls `PushMenu` with named `cutToMenu: false, replaceCurrent: false`. Those names no longer line up with the declared parameters, so the compiler rejects them. The rename intent maps to the `isRename` parameter. For `PushMenu`, the simplest fix is to pass only the prefab and the null argument and rely on the defaults. Before I drop the two explicit falses, I still need to confirm those defaults really are false, or the push behaviour would change. I considered renaming the parameters back, but that would break every other caller already written against the current names.

The same mismatch probably exists elsewhere, since other menus also pass stale named arguments to `PushMenu`, `GetTeamScore` and the texture manager, so those need the same pass. A test should check that the rename opens the naming flow in rename mode and that the customize menu is pushed without replacing the current one.